Several test classes in the JoistRibs test project each carry their own private helper that builds a rectangular polygon of Point3 corners at a fixed elevation. There are three copies. Two take only a width and height with the origin fixed at zero, and one takes both corners and an optional z. The copies can drift apart, and a new test that needs a rectangle has to copy the helper yet again. I want one shared rectangle builder that every test class uses. The tests must keep the same geometry and still pass.

Today this test class defines a static Rect(w, h) that returns four Point3 corners, (0,0), (w,0), (w,h) and (0,h), all at z = 3. It feeds PerimeterBeams.ClassifyOuter, StiffenerGeometry.Build and the Blocks helper that builds a HollowBlockInput. RibLayoutTests has an identical two-argument copy. The slab-union tests have a richer version, Rect(x0, y0, x1, y1, z = 3), because they need offset rectangles and a different elevation to trigger Msg_SlabsDifferentZ. So there are three definitions of the same idea with two different signatures.

The richer form covers both uses. With x0 = y0 = 0 and the default z of 3, Rect(0, 0, w, h) gives exactly the same corner order and elevation as the old Rect(w, h). I will move that five-parameter version into the shared Host test helper class as a public static method. Host already holds shared fixtures such as Model(string) and the sample model text, so it is the natural home. That file then needs using directives for System.Collections.Generic and for DRADEREX.AddIns.JoistRibs.Engine, where Point3 probably lives. I considered keeping a two-argument overload for brevity, but one signature is simpler and the call sites stay readable with the explicit zero origin.

In this file, I delete the local Rect and rewrite each call. Rect(10, 10) becomes Host.Rect(0, 0, 10, 10). Rect(10, 7) becomes Host.Rect(0, 0, 10, 7). In Blocks, Rect(width, height) becomes Host.Rect(0, 0, width, height). The Strip helper stays as it is, because it is specific to this class. RibLayoutTests gets the same treatment in Plan and in the BoundaryBeamQuery call. The slab-union tests only need the Host. prefix, since their arguments already match, including the z = 6 case.

The edge cases to watch are corner order and the default elevation. The algorithms under test may depend on winding, and ClassifyOuter, the stiffener builder and hollow-block layout use z = 3 through their Z inputs. The shared method keeps the counter-clockwise order x0,y0 → x1,y0 → x1,y1 → x0,y1 and the default z = 3, so nothing changes. I also need to check that no other test file defines its own Rect that would now be ambiguous or left behind, and that Host is accessible from these classes.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour. They include the three missing segments and the covered start at X = 10 in the perimeter test, the stiffener start at 6 and length 7, and the adjacency and Z-mismatch keys in the union test. All of them must still pass unchanged.